Writing the update log back to updatelog.xml can fail without anyone knowing. A row without an SCN column, or a failed write, is dropped with no error. Callers think the log was saved when it wasn't. Such failures should reach the caller so they can be noticed and handled.

Today this method builds new dtUpdateLog rows from dtLog and then calls ds.WriteXml on updatelog.xml. All of it sits in a try block whose catch (Exception ex) is empty. A missing SCN column throws when the row is built, before WriteXml runs, so no partial file appears. That part is fine. The real problem is that the exception simply disappears, and so does any failure inside WriteXml. The caller gets no signal that the log was never updated.

The smallest fix is a bare throw inside the existing catch. It keeps the original stack trace and leaves the try structure as it is. I'd rather do that than wrap the error in a new exception or return a status flag. Either of those would change the method's signature or its contract more than needed. Callers of this method still need a look, because an exception may now surface where nothing was expected before. I also want to update the comments so they say the error goes to the caller.

A test should check two things. A dtLog without an SCN column must raise an exception, and updatelog.xml must be left unchanged.